The loop that fills the statement list view stores each row's SCHLUESSEL value in a misspelled local variable, `scheluessel`. The misspelling makes the code harder to read and search. The variable should carry the column's correct spelling, with no change in behaviour.

In the loop over `dt.Rows`, each row's SCHLUESSEL value goes into a local named `scheluessel`. That local supplies the `ListViewItem` text and its `Tag`. It is also checked for a dot and then split on '.' to get the group segment. The stray "e" matches neither the column name nor the German word. Anyone searching for "schluessel" misses these uses, and the typo looks like a separate concept. I am doing the same kind of cleanup on naming in related code, such as replacing vague temp names with descriptive ones and dropping redundant `.ToString()` calls on `Text`.

This is a pure rename of a method-local variable, so I change every reference inside this block and nothing else. The column string "SCHLUESSEL" stays as it is. The Tag still holds the full key for GetStatement, and the grouping logic, including keys with a leading dot, keeps its current behaviour. No test needs new assertions. It is enough that the build succeeds and the list view still shows the same items and groups.